In FixtureManager, the code that offers the board's friendlies mail names its list of friendly fixtures `fixtures2`. That name says nothing about what the list holds, which makes the mail-setup logic harder to read and maintain. I'd like the variable to have a descriptive name, with behaviour left exactly as it is.

When the player's club exists, this block collects every fixture for the club and filters them to those whose CompetitionID equals "F", i.e. friendlies. If there are at least three, it sends a Friendlies mail from The_Board and passes the GameId of the first three entries. The filtered list is called `fixtures2`, which reads like a leftover counter name. It sits right next to `clubFixtures` and `nextComp`, so a reader has to work out that it means "friendlies".

I'm renaming it to `friendlies` and nothing else. The filter, the count check and the index order passed into MailManager.AddMail stay exactly the same. The variable is local, so no other code depends on the name. I'll update every use in this block: the Count check and the three indexed GameId reads. Since behaviour doesn't change, no new test is needed. It's enough that the project compiles and the friendlies mail still fires when three or more "F" fixtures exist.